On the page for creating a new database file record, clicking save a second time creates a second, duplicate record instead of updating the first. After the first save, the page should treat the record as existing, so any further save on the same page updates it. This keeps the file list free of accidental duplicates when users save more than once.

Today OnSaveClicked picks Update or Create only by whether the route parameter DbfileinfoId has a value. On the create page it is empty, and nothing sets it after DBFileInfoHttpService.Create returns, because the result of Create is ignored. Every later click therefore calls Create again, and each one adds a new row. The preview step after saving rebuilds the image from the bytes already in Model, so it does not need the service's result.

I'll capture the record that Create returns. When it is not null, I'll set both DbfileinfoId and Model.Id to its Id, so the existing branch check sends the next save to Update with the correct Id on the model. I could navigate to the edit route instead, but that reloads the page and may lose the file bytes held in Model. Setting the id in place keeps the current state. If Create returns null, I leave both ids alone, so a retry still attempts a create. The comment above the branch needs rewording to match. The test opens the create page, fills FileName, saves, waits until GetAll lists the file, saves again, then expects the update-success message and exactly one record from GetAll.